In CouponList, the loop that builds coupon share items calls each spawned instance by the generic name `obj`, so it is hard to tell at a glance what the variable holds. Give it a clearer, descriptive name. The behaviour of the list must not change.

The loop walks `_DataList` and for each entry instantiates `m_ItemPrefab`. It parents the instance under `root`, which is the grid's transform when `m_Grid` exists and otherwise this transform. It then resets the local scale to one, initialises the instance's `CouponShareItem` with the data entry, and stores it in `m_ItemList`. After the loop the grid is repositioned if there is one. Everything is fine apart from the local being called `obj`, which says nothing about what it is. I am renaming it to `itemObj` so it reads as the item instance that goes into `m_ItemList`.

This is a pure rename inside the loop body. The name is local, so no other code refers to it and nothing else in the file needs to change. I am deliberately leaving the old-style `transform.parent` assignment and the `as GameObject` cast alone to keep this change purely cosmetic. No test needs adding beyond confirming the list still spawns, parents, scales and initialises items the same way.